If the sync server loses its history, for example after it is restored from an empty backup, a device's saved cursor points past anything the server knows. Sync should recover instead of failing: start again from the beginning and drop local records the server no longer holds. A test should cover this recovery.

The in-test sync server never refuses a cursor. It parses whatever cursor it is given and returns the changes after it. So a device whose cursor is ahead of the server's history just gets nothing back, and the stale local data stays. To test the recovery path, the fake needs two things. One is a way to wipe its records and reset the sequence. The other is a way to reject a cursor greater than its current sequence, with the same invalid-cursor error a real server would send. I'm assuming the engine already treats that error as a signal to resync from the start and to report it through ResyncedFromStart and Pruned. That still needs a look.

The test creates one host, syncs so the cursor advances, resets the server, and syncs again. It should pin down that the report says it resynced from the start and pruned exactly one record, and that the local host list ends up empty. Checking both the report and the local state catches an engine that resyncs but forgets to prune.